The repeated fluorescence control still depends on the Cytation namespace for its "use" settings, and that dependency has to go. The control should keep building without it and keep saving exactly the same use values as the other fluorescence controls. Otherwise stored protocols stop matching.

The repeated fluorescence control imports Cytation, probably only for the names of the optics "use" settings and the comboBoxUse positions. The other wizard controls are moving off the same kind of reader-specific definitions: device checks go to Constants, and some controls get small private enums. So I drop the import and give this control private names with the stored values written out. Use_Exc is 0 (filter/filter), Use_Regular is 1 (mono, or mono/mono on the two-monochromator readers), Use_Filter is 3 (excitation filter, emission mono) and Use_Mono is 4 (excitation mono, emission filter). A shared definition would bring the cross-namespace coupling back.

The values are not the same as the combo indices. comboBoxUse lists these four in order at positions 0 to 3, and value 2 is never used. That is why I keep a separate UseIndex enum instead of casting the index straight to the value. Every place that turns the selected index into Obj's value, or the value back into an index, still needs a look to make sure it goes through these names. A test should check that each index writes 0, 1, 3 or 4 and that loading those values selects the same entry again.